The using lists in this file, part of the Prometheus.FirstTheme.Product namespace, have collected directives that nothing in the file needs. They add noise and compiler/IDE warnings, and they suggest links to packages such as the permissions and popup plugins that the file no longer has. Trim the imports to what the code actually uses, with no change in behaviour.

The file imports Plugin.Permissions, Prometheus.Core.Responses, Valsaria.Events, Valsaria.UI.StackLayouts and Rg.Plugins.Popup.Extensions. Nothing in its body seems to use them any more. It probably now goes through Prometheus.Navigation and Prometheus.Popups for popups rather than the Rg extension methods. I'm dropping those five and keeping the rest. This is part of a wider sweep across the solution that clears dead imports file by file. Removing only the unused directives keeps the change mechanical and easy to review.

The risk is an import that only looks unused, such as an extension method or a type referenced only in XAML code-behind. For Rg.Plugins.Popup.Extensions in particular I need to confirm that nothing calls PushPopupAsync or similar on Navigation here. There is no behaviour to test. The check is that the project still builds cleanly with no new errors or ambiguities.